Creating the accompanying document for a payment file fails when Lohn24 runs under Mono or on a system without drive letters. Looking up the volume label of the target drive breaks there, so the whole document is lost. On Windows with a drive letter, the label should still be read and shortened as before. Where no drive letter or no WMI is available, the document should simply show "NO NAME" as the volume label and otherwise come out normally.

Before filling the "Volnummer" field, the code asks WMI for the VolumeName of the Win32_LogicalDisk whose DeviceID is the first two characters of Directory.GetDirectoryRoot(strFileName). That assumes a root like "C:\". On a Unix-style path the root is just "/", so Substring(0, 2) throws before WMI is ever asked. Under Mono the ManagementObjectSearcher itself is probably not implemented and throws NotImplementedException. Either way the exception escapes, and the document is never produced.

I'll derive the DeviceID by trimming the trailing backslash from the root instead of cutting two characters. That gives "C:" on Windows as before and leaves "/" intact elsewhere, so nothing throws while building the query string. Then I'll wrap the searcher and the loop in a try that catches only NotImplementedException, which leaves szVolNummer at its default "NO NAME". I'm deliberately not catching every exception. A real WMI failure on Windows should still surface rather than be hidden. The shortening of labels longer than 8 characters, which drops the ninth character, and the break after the first hit stay exactly as they are.

A UNC root now becomes the share path rather than "\\", which probably just matches no disk and falls back to "NO NAME". That is fine, but it still needs a look. A test should pin down three things. On Windows a labelled drive yields its label, with the ninth character dropped when it is longer than 8. A "/" root under Mono produces the document with "NO NAME". An empty VolumeName also leaves "NO NAME".